In 64-bit processes, Scintilla notifications arriving through WM_NOTIFY can be dropped or can crash the window procedure. The LParam check casts the pointer to int, which truncates it. The handler should accept any non-null notification pointer from the editor so events fire reliably on x64.

The WndProc override handles WM_NOTIFY by first testing `(int)m.LParam > 0`, then marshalling LParam into an NMHDR and comparing `nm.hwndFrom` to SciHandle. On a 64-bit process LParam is a full pointer. Casting it to int either throws an overflow when the value doesn't fit, or wraps to a sign-dependent 32-bit value. Either way, valid NMHDR pointers get rejected or crash the handler depending on where the struct happens to live. What the check actually means is "not null". So I'll compare LParam against IntPtr.Zero directly and not cast to long or nint. Casting to long would still carry a sign assumption that doesn't fit an address.

The comment that mentions "LParam > 0" needs rewording so it matches the zero test. The hwndFrom filter stays the same. Other places that cast pointers to int probably deserve a look too. A test should send WM_NOTIFY with a null LParam and confirm it's ignored. It should also send one whose struct address sits above the 32-bit range, or has the high bit set, and confirm the notification is handled.